In the generation tests for jobs 11 to 15, the path to the auxiliary tool, sig2dig_ExpandedVisualCode.exe, sits two folders above the test output under Tools. That path is built in full, word for word, in more than one test. If the tool moves or gets renamed, every copy has to be found and edited, and a missed copy means a test points at the wrong place. Please have the tool's location stated once for the whole test class, so all tests share it and it is easy to keep right.

Two tests build the path to the tool inline and inject it into the form with SetPrivate(f, "sSig2DigFilePathAndName", ...). One is the .pol to .par test, which clicks mnu_GenPARFileFromPOLFile. The other uses Calculated() and clicks mnu_GenPARFileDirect. In both, the path is Path.Combine of AppDomain.CurrentDomain.BaseDirectory, "..", "..", "Tools" and the exe name, duplicated character for character. Nothing differs between the copies, so the duplication is only a maintenance risk. Other tests in the class may use the same path too, and I still need to check.

I'll add one Private Shared ReadOnly field holding that combined path, with a short doc comment saying where the build places the tool. Both call sites will then pass the field to SetPrivate. A shared readonly field fits better than a helper function because the value never changes during a run. BaseDirectory is fixed once the test host loads, so computing it once in the static initializer gives the same result the inline calls gave. A constant won't work, because the value depends on BaseDirectory at runtime. I'm not changing the path itself, only where it is written down.

The tests' behaviour should stay exactly the same. The .pol test still expects the "within [ExecuteSig2Dig] could not be executed" message under Mono. The direct-generation test still reads its messages the same way. No new test is needed; running the existing ones and seeing the same outcomes confirms the refactor. While I'm in the file, I'll look for any further inline copies of the path and route them through the field as well.